The concurrent-requests test fires a device boot call alongside a guest device login. It then asserts that boot fails because no session exists yet. Its result depends on whether the guest login finishes first, so it can flake. Replace it with a request whose outcome is fixed regardless of ordering.

Right now the test starts SollaLiaMember.AppBoot and SollaLiaMember.DeviceLogin back to back. It waits with Player.RunUntil until three ';'-separated pieces exist, then expects "boot-1:0;", on the assumption that the device has no session. But DeviceLogin is in flight at the same moment and creates the guest session. Depending on when the server handles each call, boot may see that session and succeed, so the assertion depends on timing. What the test cares about is that two overlapping requests each route back to their own callback, not what boot does in particular.

I'll use AccPassLogin with an account that doesn't exist, "nobody@mail.example". The failure status shouldn't depend on any device session the guest login creates, so "login-4:0;" ought to hold every time. I'm assuming -4 is the no-such-account code, which I still need to check against the server. The guest assertion and the rest of the test stay as they are.